After the performance monitor is stopped and started again, collecting metrics reads CPU and memory counters that have already been disposed, so metrics fail after any restart. Start, stop and restart should work repeatedly, with valid counters each time monitoring runs.

Right now Start only flips _isRunning to true. Stop sets it back to false and disposes _cpuCounter and _memoryCounter, but it leaves the disposed objects in the fields. A later Start sets the flag again, and GetMetrics then reads those disposed counters. The existing comment in Stop already says as much. The field declarations and any constructor still need a look to see whether the counters are also created up front.

I could make Stop leave the counters alone and dispose them only on final disposal. But Stop releasing resources is intended, so I'd rather pair it with creation in Start. Stop will null the fields after disposing them, and Start will create each one with ??=, so a first Start or a Start after Stop gets fresh "Processor"/"_Total" and "Memory"/"Available MBytes" counters. If the fields were already set, they are kept and not leaked. A test should run start, stop, start and then call GetMetrics, expecting no ObjectDisposedException. It should also check that calling Stop twice is harmless.